The forms test fixture loads the linkage database itself by running the db/load shell script, even though the project's scripts/db already sets up that database. This duplicates setup and ties the tests to a bash helper. Also, sp_get_user_data is only checked for form4, so other form tables such as form3, form7b and form10a have no coverage.

Today the fixture setup calls Db.Run("bash", "db/load " + Linkage) and then opens an NpgsqlConnection to the linkage database by swapping Db.Name for Linkage in the connection string. That runs the loader again on every fixture setup, although scripts/db should already lay that database. It also makes the tests depend on bash and on that script's path. I plan to drop the Db.Run call and keep only the connection. I'll reword the comment to say the district list lives in the linkage database, which scripts/db lays. The connection code stays as it is. The cost is that the tests now assume scripts/db has run first. That probably needs a look in whatever runs the suite, and failures on a fresh machine will show up as connection or missing-table errors.

For coverage, UserDataNamesTheFormsHoldingEntries only checks form4, where it expects "४" for year Y and an empty string for "1999-00". I'll add form3, form7b and form10a for year Y, each expecting an empty string. These cases pin down that tables without seeded entries report no message. If the other changed files alter the stored procedure, this guards against it naming forms wrongly.